The particle clip component changes the shared material of every particle renderer under a panel, swapping its shader and clip area. Any other renderer using that same material, even outside the panel, gets clipped too. Each clipped renderer should get its own material, leaving the shared asset untouched.

Today the adjust loop reads `render.sharedMaterial` and then works on that object directly: it reads its `renderQueue` and `_MainTex` and configures it for clipping. This mutates the material asset that many renderers may share, so clipping for one panel leaks into unrelated particles. The simplest fix is to read `render.material`, which makes a per-renderer copy on first access. That is simpler than building a `new Material` by hand and assigning it back. After that, the renderer's `sharedMaterial` points at the instance, so the existing test has to re-read it from the renderer rather than trust its local `pmat`.

While here, `Start` subscribes to `onClipMove` without a null check, so a missing panel throws. I'll guard it, and add an `OnDestroy` that unsubscribes so a destroyed component isn't called back. The per-renderer copies are probably never destroyed, which still needs a look. The test should pin down that the original material still reports "Particles/Additive". It should also check that the renderer's material has the clip shader, keeps render queue 3100, and carries `_Area`.